The overrides that report a tool's image area and text area refer to the button element through `ImageAndTextButtonUIElementBase`. This probably keeps the toolbar code from building, and the image and text rectangles then cannot be worked out. The lookups should go through the concrete image-and-text button element the tool actually hosts. They should still return correct image and text rectangles, and still handle tools that have no such element.

`GetImageArea` and `GetTextArea` both search the tool's `UIElement` with `GetDescendant`, passing `ImageAndTextButtonUIElementBase`, and cast the result to that type. They then reach into `ImageAndTextElement` (for the text area, its `TextElement`) to get the rectangles. Several files around this one are having type and enum references corrected so they resolve to what the library really provides. I think this base type is probably one of those broken references: it either does not resolve or does not expose `ImageAndTextElement` the way the code needs. The fix I'd choose is to switch both the `typeof` argument and the cast to `ImageAndTextButtonUIElement`. I would not add a softer `as` cast or a second lookup.

Because the search type and the cast type stay the same, a found descendant should always cast cleanly. A missing one comes back null, and the existing null checks handle that, so the comment about the cast throwing stays accurate. I still need to check whether any tool hosts a button element that derives from something other than `ImageAndTextButtonUIElement`. Such an element would now be skipped and take the fallback path instead. Tests should check that a tool showing both image and text reports the inner image and text rectangles. They should also check that tools without an image, or without the element, fall through without throwing.